When an attribute inheritance job runs from the program's UI thread, it ends badly. The job disposes itself while its background work is still running. By the time the worker's progress reports and its completion reach the UI thread, the job's completion handler is already unhooked. As a result, the UI never sees the job finish properly, and the progress bar may not reach 100. The job should stay alive until its posted progress and completion have been handled in order. A test should reproduce the UI-thread behaviour, not just wait on the result.

Right now, in Job_AttributeInheritance, the DoWork handler sets the TaskCompletionSource to whether Job.Status is Done and then calls Dispose() right there. The comment beside it says so plainly: disposing inside DoWork unhooks the Job's completion handler before the worker raises RunWorkerCompleted. Under a real UI SynchronizationContext, the BackgroundWorker posts each ReportProgress and the completion back to that thread. The completion post runs only after DoWork has returned, so by then the job has already been disposed. The existing test misses this. It runs with no context, so the callbacks go to the thread pool, and it only awaits l_Completion, which DoWork sets before it returns.

My fix is to drop the Dispose() call from DoWork and hook a RunWorkerCompleted handler in the constructor that calls Dispose. I hook it after the Job is created from l_Worker. Because of that order, it should run after whatever completion handling Job attaches to the worker. It also runs after the progress posted earlier, since one context delivers all of these in order. I keep the TrySetResult in DoWork, so callers who await the task still get their answer early. Disposing in a finally or in the job manager would mean deciding on timing elsewhere. The worker's own completion event already marks the right moment.

The test needs to copy the UI thread's behaviour. I will install a SynchronizationContext that queues posts instead of running them, start the job, and restore the previous context. Then I spin until four posts have arrived: the three progress reports plus the completion. After that I run them on the test thread. Then the completion should already be true with a zero wait, and ProgressBarValue should be 100. The checks on which projects are inherited and which are untouched stay as they are.